The enemy movement and attack code in this class is hard to follow. Locals are named `tpx`, `tpy` and `tpx2`, so it is unclear which one holds the wizard's position and which holds the enemy's own previous position. Method locals in the movement routine carry underscore-prefixed names that look like fields, and one is called a jump speed although it is a downward pull. A redundant cast clutters the attack timer. I want it readable and consistent with the other enemy classes, with no change in how enemies chase, turn, walk, fall or attack.

Right now the chase branch reads the wizard's map position into `tpx` and `tpy`, sets `direction` toward it when the gap on an axis is over 1, slerps the model rotation, and returns early while `_stop` is counting down. It then stores the enemy's own local x in `tpx2` and z in `tpz`, calls `Move()`, and plays "Walk" if either value changed. Having both `tpx` and `tpx2` in one block for two unrelated things is the main readability problem. I'll name the wizard coordinates `wizX` and `wizY`. That frees `tpx` for the pre-move position, so it pairs with `tpz`. Both uses sit in the same block, so I have to make sure every comparison and assignment moves to the new name, and that no `tpx` is left pointing at the wizard.

In `Move`, `_gravityCount` and `_jumpSpeed` are declared inside the method, but the underscore prefix makes them look like fields. The value -3 is applied downward when the controller isn't grounded, so "jump speed" is the wrong name. I'll call them `counter` and `gravity`. The control flow and the -3 constant stay exactly as they are. This is only a rename, and the counter stays a local.

For the attack, `_hit` is set from `(int)(GameScreen.stopWait*2)`. I'm dropping the cast to match the same cleanup in the spider class. That compiles and keeps the same value only if `stopWait` is an integer type, so I'll check its declaration before relying on it. If it turns out to be a float, the cast has to stay. The sibling classes also lose redundant `(Vector2)` and `(float)` casts and temporary variables, and they get similar renames. This class should read the same way as they do.

None of this should change behaviour, so the check is about equivalence. Enemies should still turn toward the wizard and stop adjusting an axis once within 1 unit of it. They should still play "Walk" only when their position actually changes, fall when not grounded, and go into the attack animation with the same `_hit` duration when `soverlap()` is true. A quick play-through comparing chase and attack timing before and after should be enough.